In the settings window, three controls do nothing that their code says they should. Hovering over the adult-login checkbox on the eBay accounts page does not show its description. Hovering over the old-email-method checkbox on the email page does not show its description either. Pressing Insert or Delete in the canned comments list does not add or remove a comment, although the tabs list does respond to those keys. The handlers already exist but are never called. These controls should behave like their neighbours, so users see the help text and can use the keyboard shortcuts.

Most handlers in frmSettings are wired with a Handles clause. Examples are chkAsianSupport_MouseEnter and chkShowPropertiesAuctionGrabber_MouseEnter, and the handler just above lstComments_KeyUp that routes Insert and Delete to cmdAddTab_Click and cmdRemoveTab_Click. Three subs lack that clause: chkAdultLogin_MouseEnter, chkUseOldEmailMethod_MouseEnter and lstComments_KeyUp. Each has the right signature and a sensible body. Because nothing binds them to an event, they are dead code. The description labels keep whatever they last showed, and the comments list ignores Insert and Delete.

I could hook these up with AddHandler in the form's Load handler, or in the designer file. The rest of this class uses Handles on the sub, though, so adding Handles chkAdultLogin.MouseEnter, Handles chkUseOldEmailMethod.MouseEnter and Handles lstComments.KeyUp keeps the style consistent and needs no other change. Handles requires the controls to be declared WithEvents. The designer normally does this, but I should confirm these three fields exist under those names, or it will not compile. I also need to check that nothing else, such as the designer, already attaches these subs with AddHandler. If something does, adding Handles would make each handler run twice per event. For the MouseEnter handlers that is harmless, but lstComments_KeyUp would add or remove two comments per key press.

To test, hover each checkbox and check that lblDescriptioneBayAccounts and lblDescriptionEmail show their text. Then focus lstComments and press Insert and Delete once each. Each key press should call cmdCommentAdd_Click or cmdCommentRemove_Click exactly once, and other keys should do nothing.